Dragging a hero card across another card and then releasing it on empty space beside that card still swaps the two cards. The swap target stays set even after the pointer leaves it. A drop away from every card should return the dragged card to its slot, as a plain miss already does.

Today CardHeroSorting sets mScene.cardSwitch in OnPointerEnter when a drag is in progress (mScene.card is set and is not this card). Nothing ever clears that target while the drag continues. Once the pointer has crossed another card, the end of the drag probably still sees cardSwitch set and swaps with that card, even though the drop happened elsewhere. The fix I prefer is to implement IPointerExitHandler and clear cardSwitch on exit, but only when it still points to this card. That guard matters because exit and enter events may arrive in either order when moving straight from one card to the next. I could instead check in OnEndDrag that the pointer is over the target, but that would mean a raycast. The enter/exit pair mirrors the existing hover logic more simply.

I'll give eventData a default of null, like the other handlers appear to allow, so the test harness can call it directly. SortCardKingdomWar has the same drag-to-swap pattern, so it needs the same handler. A test should pin this down: begin a drag on card 0, enter card 1, exit card 1, end the drag. Card 0 should still show its original hero image.